If a project's dodalu.ui.json contains merge conflict markers, loading the board state can take it for a leftover unshared look and move it out of the project into the boards directory. A conflicted file should stay where it is, untouched, so the user can resolve the conflict in place.

On state load, TryAdoptLeftoverUnsharedLook moves the project's dodalu.ui.json into the boards directory unless the file is absent or TryReadUseSharedLook returns true. A file with conflict markers is not valid JSON. Probably TryReadUseSharedLook fails to parse it and reports false, so the file is treated as unshared and moved. That happens even though both sides of the conflict say useSharedLook is true. I don't want to make TryReadUseSharedLook smarter about conflicts. Its boolean answer can't tell "false" apart from "unreadable". Instead I'll add a separate check that the file parses at all, opened through AtomicFile.OpenReadWithRetry and parsed with JsonDocument.Parse, and skip adoption when it doesn't. Any unparseable file then stays put, which is the conservative choice.

The doc comment needs updating to say the file must parse. The test first loads a clean board. Then it writes a dodalu.ui.json with conflict markers and loads state again. It asserts the project file still exists with identical contents.